In LevelGroupMenu, the code that builds the localized group title is hard to follow. A variable called levelnumber holds the title and later the localization key, and a string is needlessly passed through ToString(). Tidy this up without changing the displayed text.

Right now the method puts levelsSelect.title into a local named levelnumber. It takes the last character of it as titlenr, then overwrites levelnumber with FormatLevelString(levelsSelect.title) and uses that as the suffix of the "Localization." key. So the variable never actually holds a level number. It is first the raw title and then a lookup key, which misleads anyone reading the string.Format call. Renaming it to titleKey makes it clear what gets passed to GetTextValue. Splitting it into two separate locals would also work, but a single honest name keeps the method small and changes nothing.

Separately, titlenumberString is concatenated with .ToString(). If it is already a string, as its name suggests, that call does nothing and can go. I should confirm its declared type first. Behaviour must stay identical: the same key and the same formatted output, with the space between name and number. A test giving a title like "Forest 3" should still produce the localized Forest text followed by " 3".